The query helpers in the data-access class (GetString, GetArray, both Get2Array overloads, and GetList) name their local result variables with placeholders such as "abc" and "test". These names say nothing about what each variable holds, so the code is harder to read and review. Related files in the same cleanup have similar problems, including a misspelled "GetMemeberExpression" helper and a variable "tableNameOfInterpretDepthLayer2" that actually holds the time-layer table name. I want these locals renamed to describe their contents, with no change to what any method returns or how it behaves.

Every one of these helpers follows the same pattern. It runs GetDataTable (or GetCount plus repeated GetDataTable calls), builds a string, an array, or a list of rows, and returns it. The accumulator is always called "abc", and the per-row array in Get2Array is "test". I'll give each one a name that fits what it holds: "result" for the single value in GetString, "array" for GetArray, "list" for the list-returning methods, and "item" for each row array. These are private locals, so no caller or signature is affected and the rename is purely mechanical.

There are other problems I could fix in the same place. GetArray, GetList and the column-count overload of Get2Array call GetDataTable(sql) inside the loop, so the query runs once for every row, or once for every cell. GetString also catches an exception and ignores it. Changing any of that would alter runtime behaviour and deserves its own change with its own review. I'll keep this one limited to naming so it stays trivially verifiable.

The other files get the same treatment. GetMemeberExpression becomes GetMemberExpression, and its two call sites in GetColumnName and GetDbColumnInfo change with it. The pattern variable "memepr" becomes "member". The time-layer table variable and the CREATE INDEX string variable get accurate names. The helper is private static, so its call sites should be the only references, but I'll search the project to confirm. No new tests are needed. The project should still build, and any existing tests that exercise these query helpers and column lookups should pass unchanged.